In the permission check where a dependency's titular acts on an AIR, the local names are misleading. A repository is called `reposity` and an Anteproyecto is called `dependencia1_`, which makes the ownership check hard to read. Rename them to say what they hold, with no change in behaviour.

The check opens a repository of Anteproyecto. It fetches the Anteproyecto whose AIR collection contains `item.CodigoAIR`, then compares its `CodigoDependencia` with `dep.Codigo`. If they differ it throws AIRException. The variable holding that result is named `dependencia1_`, which suggests a Dependencia object when it is an Anteproyecto. The repository variable is misspelled `reposity`. Both slow down anyone checking that the ownership comparison is right. The same cleanup is happening across the BL layer: `dependnecia`, `user1`, `itemSave2` and one-letter names are getting descriptive names.

I'll rename them `repositoryAnteproyecto` and `anteproyecto`, in line with names like `anteproyecto` already used elsewhere in BL. This is purely a rename. The lambda, the comparison, the exception text and the using scope stay the same. Both names are local to the using block, so nothing outside needs to change. If `Retrieve` returns null, the null dereference behaves exactly as it does now. Existing permission tests should still pass unchanged, and a compile is the main check.